In the process grid on FrmIng11, picking a row only fills the clave, description and percentage fields when the grid has more than two rows. With one or two processes, clicking a row leaves the form in insert mode, so those records cannot be loaded for editing. Any existing row should load.

Right now DgvProceso_SelectionChanged loads the selected row into txtClave, txtDescrip and the percentage field only when DgvProceso.RowCount > 2 and CurrentRow is set. Otherwise the fields stay empty and the form stays in insert mode. That threshold treats one or two real rows as if the grid were empty. It probably comes from assuming there are extra non-data rows, such as the new-row placeholder. Related forms carry similar off-by-some assumptions: FrmIng18 tests RowCount < 4, and FrmPln03 stops its loop at RowCount - 2. Those are being brought in line at the same time.

I am lowering the guard to RowCount > 0 rather than adjusting it to some other constant, because the real condition is "there is a row to read." I keep the CurrentRow IsNot Nothing check. The comment should now say that only an empty grid keeps insert mode. One thing I still need to look at is whether the grid has AllowUserToAddRows enabled. If it does, the placeholder row has Nothing cell values, and calling ToString on them would throw.

A test should check three things: with one row, selecting it fills the fields; with two rows, the same; and with zero rows, nothing is loaded.